The output row control's audio and video mute boxes misbehave in two ways. Clicking a drawn box flips its state, but the box does not repaint, so the screen keeps showing the old check state until something else redraws it. And when the control is set not to offer mute boxes, clicks on the spots where they would be still toggle hidden mute state and fire mute events, not selecting the row as a normal click would. Clicking a visible box should update it at once. Clicking where no box is drawn should select the row.

In the mouse-click handler of KOutputControl, a left click is tested first against audioCheckLocation (160,25), then against videoCheckLocation (180,25), each a 10 by 10 area, and then against the selection box. Anything else is a normal row click. The first two tests ignore haveMuteAudioVideo, so a control that never draws the boxes still takes clicks there as mute toggles and raises mutedHandler. The toggle also writes straight to the audioSelect and videoSelect fields. That skips the drawing step, and the handler comment even notes that no redraw happens.

My fix is to check haveMuteAudioVideo before each box hit-test. When the boxes are hidden, a click on those spots then falls through to the normal row-click branch. I also toggle through the AudioSelect and VideoSelect property setters, which I expect to redraw the box. Calling the setter seems better than adding a separate invalidate call, because it keeps the redraw in one place. I need to confirm the setters really repaint the back buffer. The value passed to mutedHandler stays the state after the toggle. The comments on the hit areas and on the handler need rewording to match.

The test should drive OnMouseClick directly. With HaveMuteAudioVideo set, it reads the 10 by 10 audio-box pixels from the private _backBuffer through reflection, clicks inside the box, and checks that AudioSelect is false and the pixels changed. With a default control, where I expect the boxes to be hidden, clicking both box positions should produce no mute events and two selectedClick events. Both AudioSelect and VideoSelect should stay true. Globals.loadImageList probably has to run first so drawing works.